The world map screen opens and closes its navigation arrow through the role head module's map-pointer UI, which is the wrong owner for it. The arrow should have its own navigation module identity, so that the world map opens and closes it independently of the role head module.

Right now WorldMapUI opens the arrow in OnOpenComplete with DefineRoleHead.MODULE_ID and MAP_POINTER_DIR, and closes it in OnStop with the same pair. The comment says the arrow opens with this screen and closes in OnStop. Because the arrow is filed under the role head module, the world map depends on role head IDs for something that is really navigation. I am giving it a DefineNavigate entry in XBModuleDefine, with MODULE_ID 135 and UI_ARROW 0, next to the other placeholder IDs 131-134, and extending that doc comment to cover it.

The open and close calls must stay a matched pair, so I change both together, keeping the null param on close and this on open. No module registers under 135 yet, which I believe the summary comment also says of its neighbours. So I still need to check what OpenUI does with an unregistered ID. A test should check that opening and then stopping the world map hits DefineNavigate UI_ARROW both times.